The forge roll loading visual is hard to read. Nearly every null or destroyed check on its Unity objects (the root, the hero emblem and its parts, the charge region, the visibility group and others) is wrapped in an explicit double cast. The file also imports a type alias only to support those casts. This is part of a wider readability pass over the UI code. I want these checks written the ordinary Unity way. Behaviour must not change: a destroyed root should still read as inactive, and every method should still return early when its objects are gone.

Right now every guard in ForgeRollLoadingVisual is written like `(bool)(Object)Root` or `!(bool)(Object)_hero`. That covers Active, BindRegion's early exit, Layout, Set, ShowSuccess, Finish, TickVisual, the long chain of checks at the top of TickHero, the method that calls Suspend, Reset and Dispose. The cast to Object relies on a file-level alias, `using Object = UnityEngine.Object;`. It upcasts to UnityEngine.Object so that Unity's overloaded truthiness decides the result, and a destroyed-but-not-null object then reads as false. The doc comment on Active says exactly this. The double cast makes simple conditions look complicated, and TickHero's guard has to span two dense lines.

The cast does nothing useful. Root is a RectTransform. For this to compile, every field it guards must already derive from UnityEngine.Object: _hero, _chargeRegion, _heroGroup, _heroBase, _heroHeat, _heroHalo, _visibility, _mark, _heat and _ornament. Casting a plain C# class to UnityEngine.Object would have been an error. Because each of these types inherits Unity's implicit bool operator, writing `Root`, `!Root` or `if (_hero)` calls the same lifetime-aware check. So I can drop both casts everywhere and get the same semantics.

I considered replacing the casts with `!= null` or `is null` patterns, but I'm rejecting that. `is null` bypasses Unity's overload and would treat a destroyed object as alive, which breaks the destroyed-Root promise in Active. `!= null` does go through the overload but reads less directly than the implicit bool. The implicit bool is the idiom Unity code normally uses, and it keeps the rewrite purely mechanical.

Once the casts are gone, the alias has no users. The Destroy calls on _hero.gameObject, in BindRegion and in Dispose, already spell out `UnityEngine.Object.Destroy` in full, so I can delete the alias. I'll also shorten the Active doc comment. It should no longer talk about a cast; it should just say that Unity's truthiness makes a destroyed Root read as inactive. The `_chargeRegion == freeRegion` comparison in BindRegion stays as it is, because it already goes through Unity's equality operator. The disposal ordering also stays untouched. Reset runs before `_disposed` is set, and destroying Root re-enters Dispose, which the flag cuts off.

The edge cases to preserve all involve destroyed objects. If Root has been destroyed under us, for example when a parent canvas is torn down, Active must return false without throwing. Layout, Set, ShowSuccess, Finish and TickVisual must return at once. Dispose must skip the Root destroy. If one hero part is gone, TickHero must still bail out before touching any of them. Since the implicit operator is what the casts called anyway, all of these should hold.

A test should construct the visual under a parent, destroy the Root GameObject directly, and then check two things: Active is false, and calling Set, Layout, TickVisual and Dispose raises no exception. A second test should bind a charge region, destroy the hero object, and confirm that ticking and a second BindRegion with a new region still work. This change belongs to a broader readability sweep. Elsewhere, GearScoreIcon.Show becomes HideSlot, so ForgeItemSocket's call to it needs updating, and unclear locals are being renamed. Those changes are separate from this file but should land together with it.